The norvavioList control's setup code gives its sizes and positions as hex literals such as 0xb3 and 0x16f. Nobody reading the layout can see at a glance that the list is 179 pixels wide or that the whole control is 192 by 367. The scroll handler also keeps a throwaway local for no reason. The code should say the same layout in plain decimal numbers, read more directly, and behave exactly as it does now.

InitializeComponent writes playlistGDI1's size as 0xb3 by 0x16f, listControl1's location as 0xb3, 0, its size as 13 by 0x16f, and the control's own size as 0xc0 by 0x16f. These are 179, 367 and 192 in decimal. The value 13 is already decimal, so the literals mix two bases in one block. That makes it hard to check that the 179-wide list plus the 13-wide right-docked scroll bar fills the 192-wide control. Writing everything in decimal makes that sum visible and matches the other literals nearby. Because only the notation changes, the layout cannot shift. The one thing to get right is the conversion itself.

The scroll-bar handler copies listControl1.getFrom() into a local named from and then passes it to playlistGDI1.setDrawArea. I pass the call's result straight in instead; the local adds nothing. The comment explaining the two directions of sync stays as it is. The nearby files get the same kind of cleanup, with opaque names like cx, num and temp becoming descriptive ones. That work is separate and needs no coordination with this file beyond keeping the event wiring unchanged. No behaviour changes, so no new test is needed. A check that the control's child bounds stay 179×367 at the origin and 13×367 at x=179 would catch a slip in the conversion.